When a texture is loaded from an image stream and asks for several mip levels with a mip filter, only the top level ends up with the image. The requested mip filter is not passed through to the loader, so the lower levels are never generated from the source image. Textures that rely on mipmapping then sample wrong or empty data at a distance. The loader should honour the mip filter it is given, and a test should prove that a lower mip level holds the downsampled image.

The DirectX texture loader takes a mipFilter argument but calls TextureLoader.FromStream with Filter.None for the mip filter. The resize filter is converted and used, but the mip filter is not. Requesting two or more mip levels with, say, Filter.Box therefore leaves the sub-levels unfilled. The fix is to pass DirectXUtil.Convert(mipFilter) in that position, the same way dxResizeFilter is derived. I could generate the mips myself after loading, but FromStream already does this when given a filter, so forwarding the value is the smallest correct change.

To test it, the existing LoadPng helper in the test file needs more options. Today it writes a blank bitmap and hardcodes one mip level and Filter.None for both filters. I'll give it optional mipLevels, mipFilter and color parameters. Defaulting them to 1, Filter.None and the default Color keeps the current size test unchanged. The bitmap gets cleared to the colour through Graphics.FromImage before saving, so the image has known content. A uniform colour makes the expected level-1 data exact under any averaging filter, which avoids fragile per-pixel maths.

The new test loads a 16×16 blue PNG with two levels and Filter.Box, then calls Upload. It reaches the DXTexture property by reflection, takes surface level 1 and locks it read-only as 64 ints, since level 1 is 8×8. It asserts every pixel equals Color.Blue.ToArgb(). Before the fix that level would probably hold zeros, so the test pins down that the filter is forwarded. I unlock the surface before asserting. Whether the surface itself also needs disposing in the test is worth a look, since surface handles elsewhere are being disposed too.